Asking the resource loaders for a data table that does not exist crashes with a null-reference error instead of returning nothing. A missing table should give null after the error is logged, as LoadTxtInPath already does, so callers can handle it cleanly.

In MyTools, LoadTxtInResources and LoadTxtInResourcesToString both load the TextAsset and, when it is null, log "路径下没有该表:" plus the name. They then carry on and read text.text anyway. So the log line is always followed by a NullReferenceException, and the caller gets an exception instead of a usable result. LoadTxtInPath already returns null for a missing table, and the existing test checks that with "None". The resource-based loaders should behave the same way.

The smallest consistent fix is to return null right after the log in both methods. I could throw a named exception or return an empty array instead. But either would break the convention LoadTxtInPath sets, and an empty array would hide the missing table from callers that check for null. Callers of these methods still need a look, to confirm they handle null rather than indexing straight into the result. LoadTxt probably sends the request to one of these loaders, which I should check. The test should pin down that both LoadTxt("None") and LoadTxtInResourcesToString("None") return null without throwing.